The database-disk detector's code is hard to follow. Its region label names an interface, "IDectectorPlugin", that is misspelled and does not match the interface the class implements, `IDetector`. Its local table variables use underscore names that say little about what each table holds. The sibling detectors in the same namespace have similar naming problems. Please clean up the naming so readers can tell what each piece is. Detection behaviour and the messages users see must stay exactly as they are.

Right now `K3DBDiskDetector` implements `IDetector`, but its member region is labelled "IDectectorPlugin". That label is misspelled and points to a name that does not match. The method runs three queries. One feeds `dtDB`, which lists the databases. The other two feed `dt_db` and `dt_disk`. For each database it resets `dbSize` and `valueDisk`. It then filters `dt_db` by `name` to parse the size figure, and filters `dt_disk` by `drive` to get the free space. `dt_db` sits next to `dtDB` and differs only by case and an underscore. That makes the two easy to mix up, even though one holds the database list and the other holds sizes.

I'm only renaming. The region label becomes `IDetector 成员`. `dt_db` becomes `dtDBSize`, which says what the table holds and follows the camel case of `dtDB`. `dt_disk` becomes `dtDisk`. I'm not restructuring the loop or the queries, because the goal is readability with no change in behaviour. The SQL text, the `Select` filter expressions and the parsing stay exactly as they are.

The same pass should cover the other detectors in this namespace. `TempdbSpaceDetector` has the same region label and `dt_` names. The memory detector has opaque names such as `checkResultAWE_25600` and `objMemory`. The recovery-model detector has a `sbRecoveryFalseBJ` builder and a foreach variable that shadows the `m_lstRepair` field. Every reference must be renamed along with its declaration. The compiler will catch any I miss, so the main check is a clean build. A test, or a before-and-after run against the same server, should confirm that the detection messages are identical.